The XML import code for Adresse uses temporary variable names that say nothing about their contents: elAnsprechperson0, el0 and elKategorie1. Similar opaque names (v, l, tp, ts, t0, ot, jr, x54) appear throughout the object classes. Anyone reading or reviewing UpdateFromXml has to trace each name back to its assignment to learn what it holds. I want these locals renamed so their meaning is clear where they are used, for example an Ansprechperson looked up by Loid. Behaviour must stay exactly the same, including when the fallback lookup runs and where Guid.Parse may throw.

In the XML reading branch of AdresseBase, the "Ansprechperson" case puts the result of a Loid lookup into elAnsprechperson0. When that is null and a Loid attribute is present, it falls back to a lookup by the Anzeige column using the element text. The "Kategorie" case follows the same pattern with elKategorie1 and the Bezeichnung column. The "Anschrift" case finds the Anschrift whose Adresse column holds this record's Id, or creates one through NewComposition. It then updates that object from the child element, sets its Adresse back to this object and writes it. That object sits in a variable called el0. The numeric suffixes and the "el" prefix carry no meaning, so a reader has to re-derive what each variable holds.

I will rename them by content: ansprechpersonByLoid, anschriftOfAdresse and kategorieByLoid. The names say what was looked up and how. The "ByLoid" names also make clear that the primary result comes from the Loid lookup, which the ?? fallback then extends. I am deliberately keeping the existing logic as it is. The fallback is still guarded by a non-empty Loid, and a missing Loid still yields null. Cleaning that up would change behaviour and does not belong in a naming pass. The comments that describe these rules stay accurate without edits.

The same treatment applies to other generated-style object classes. In the XML reader loop, n, v and l become child, innerText and loid, which are the names Adresse already uses. In the JSON reader, jr becomes root. In the ticket helpers, tp, ts, p and s become präfix, suffix, start and ende. In DeepLoad, t0 and ot become start. The pattern variables x54 and x55 take the names of the properties they resolve. Each rename has to cover every use within its scope. In the pattern-match expressions, the new names must not collide with members or other locals in the same method.

Since nothing functional changes, the existing tests should pass unchanged. Useful tests for UpdateFromXml would pin down three cases: a matching Loid resolves the reference, an unmatched Loid falls back to the text column, and a missing Loid gives null. They should also check that the Anschrift is created or reused and linked back to the Adresse.